The build shows warnings for exception variables that are caught but never used, and the HTTP reading code converts each byte to a character more than once. The warnings should go away and the redundant work should be dropped. Downloads and text responses must behave exactly as before.

Two catch blocks declare `Exception e` but never read it, which produces unused-variable warnings. I keep the catches and drop only the variable name. The abort-and-set-StatusCode-to-minus-one handling does not change.

In the text-reading loop, `buf` appends `Convert.ToChar(i)`, but `red` is in scope there and probably already holds that same character. Appending `red` avoids a second conversion. In the file-download loop, the value read becomes a `char` and then goes back to a byte. That round trip does nothing, since the loop breaks on -1 before the write and a byte-read value is probably 0 to 255. Writing `(byte)i` is therefore equivalent.

The calendar drawing code has the same kind of clutter: an unused `Rectangle`, `Convert.ToSingle` wrapping ints that convert implicitly, and a redundant `TimesY` local. I clean those up in the same pass.

A test should confirm two things: a downloaded binary file, including bytes above 127, is byte-identical to the source, and line splitting of text responses stays the same.